When a print preview runs past one page, pages two onward never appear. The later pages are created as boxes that do not belong to the form, so there is nothing to see. Every preview page should show in the same spot and at the same size as the first.

Every print routine that needs another preview page increments PvIndex and, once the index passes the end of PreviewPic, adds a bare new HydroPictureBox, then calls CreateHydroGraphics on it. That box has no parent control and only a default size and position. Whatever is drawn on it can never be shown when the page counter moves to it. The fix is to build the box in the form: copy the Bounds, BackColor and BorderStyle of PreviewPic(1), start it hidden, and add it to Panel1's controls. The page-display routine then shows only the selected page.

I put this in one form-level function instead of repeating the setup at each call site. There are several callers across the Printmod2 partials and PrintDrivers, and each just swaps its New HydroPictureBox for the new call. The existing CreateHydroGraphics call after Add stays where it is. This relies on PreviewPic(1) already existing whenever a further page is needed. That probably holds, but it is worth confirming. A test should preview a report of several pages and check that each added page sits in Panel1 with page 1's bounds, and that stepping through the pages shows them one at a time.